The web API reports a group's OSType and MachineType using the model's own enum names. Several of the model's OS values share a name, and machine types don't match the API's vocabulary. Clients then see values the API doesn't define, for example in a freshly created group. Responses should carry the web API's names: Physical, VM, VMServer, or Unknown.

Right now the group logic fills in OSType and MachineType by calling ToString() on the model enums OperatingSystemType and ServerGroupType. That leaks the model's naming into responses. The model names several OS values alike, and its machine-type names are not the ones the web API uses. The API already has its own enums, WebOSType and WebMachineType. The fix is to map through those, keeping the integer value and taking the web enum's name. I'll add two ToWebName extension methods next to the other model extensions, so every call site converts the same way. I won't hand-write a switch at each site.

For ServerGroupType, not every value has a web counterpart. So I'll check Enum.IsDefined on WebMachineType and fall back to "Unknown". OperatingSystemType is cast directly. That presumably relies on WebOSType covering every model value, and that still needs a look. All four ToString call sites move to ToWebName. A test should PUT a group with MachineType VM and OSType Linux and check that the response echoes those exact names.